Clearing the expression of a property that has no type reference in the inline instance value editor crashes instead of resetting the value. An emptied expression on an untyped property should leave the value null, just as typed properties fall back to their type's default.

When the expression editor returns an empty CSharpExpression, the edit action inside ExecuteEditValueActionAsync sets DesignerProperty.Value to DesignerProperty.TypeReference.GetDefaultValue(). That assumes every designer property carries a TypeReference. For untyped properties TypeReference is probably null, so clearing the expression throws a null reference exception inside the edit action rather than resetting the value. The sensible result with no type is null, and a null-conditional call gives exactly that. The existing (object) cast keeps the conditional expression typed consistently with the CSharpExpression branch.

I prefer this to skipping the assignment, because a stale expression would otherwise stay stored. The sibling editor has the same pattern with TypeReference.ConvertValueToType on an empty string, so I change it the same way. The comments in both places should say that an untyped property resets to null. Tests should cover an empty expression on an untyped property (value becomes null, no exception) and check that typed properties still get their default value and non-empty expressions are still stored as is.